When a value is closed, its manager drops the cell it belongs to. A view can still set the formula editor flags on that manager after this, for example when it closes its editor once the value is gone. Today that throws. Closing the manager also never marks it as closed. Setting either editor flag on a closed manager should quietly do nothing to the released cell, and the manager should report that it is closed.

Today `Close()` checks `!Closed`, but nothing ever sets `Closed`, so every call clears `_Context` again. The setters for `IsFormulaEditorOpen` and `IsFormulaEditorForcedOpen` reset `_Context.Source` to `SourceEnum.Data` when the editor really changes to closed and the formula is empty, and for the forced flag only when the normal editor is also closed. Both read `_Context.Formula` with no check that the context is still there. So once the value is closed, the view turning off a flag hits a null `_Context` and throws. That is the path where a forced editor is open and the value goes away first. I'll set `Closed = true` inside `Close()` and add `!Closed` to both reset conditions, placed before the `_Context.Formula` read so the short-circuit skips it.

The flags themselves should still change after close. A view may keep binding to them, so I keep `SetPropertyValue` running and gate only the `Source` reset. I could use a null check on `_Context` instead, but `Closed` says what I mean and keeps `Close()` from repeating its step. A test should create a value, force the editor open, and close the value. It should then assert that `manager.Closed` is true. Last, it should turn the forced flag off and toggle the normal flag on and off, and none of this may throw. The existing tests, where forced close on an open manager resets `Source`, must keep passing.